The WPF dialogs take their styling from a helper class called `O`, whose members have opaque names: `O.bzq` for the standard text brush, `O.bzy` for the monospace font, `O.a` to style a window, and two overloads of `O.A` that build either a title/subtitle header or a section heading. Nobody can tell what a call does without opening the helper, and the two `O.A` overloads are easy to confuse. Every dialog, including the room classifier window, should style itself through clearly named theme members so the code reads plainly. How the windows look must not change.

Right now `RoomClassifierWindow` styles itself through `O`. It sets the status text's `Foreground` to `O.bzq`. The constructor calls `O.a(this)` before assigning `Content`. `BuildLayout` puts `O.A(title, subtitle)` in the first grid row and `O.A(heading)` at the top of the pick panel. None of these names say what they do. `O.A` is worse because it is overloaded: the two-argument form returns a header `Border`, as the other dialogs show by assigning it to one, while the one-argument form returns a section heading. The same pattern shows up in the schedules window, the `App.Dialogs` window and `ValidationWindow`.

I'm going to rename this shared surface into a `Theme` class with descriptive members. `Text` is the brush, `Monospace` is the font, `Apply` styles a window, `Header` builds the title block and `Heading` builds a section caption. Splitting the `O.A` overloads into two names removes the ambiguity at each call site.

I considered keeping `O` and adding well-named aliases. That would leave two ways of doing the same thing, and the old names would keep spreading. I also considered styling each window locally in XAML resources. That would spread the theme across many files and risk visual drift. A plain rename keeps one source of truth and doesn't change behaviour.

This has to be done consistently across every window that uses `O`, including the ones I haven't opened yet. A stale reference to `O` will fail to compile once it's gone, so the build will find them. I should also check whether other members of `O` exist beyond these five. Those would need equally clear names, or an explicit decision to leave them. `Theme.Apply` has to stay before `Content` is assigned, as `O.a` is now, in case it sets resources the layout depends on.

There's little logic to test. A smoke test that constructs each window and checks that the header, heading, text brush and monospace font resolve to the same values as before would catch accidental changes to colours or fonts.